In the booted workbench, moving the curve editor's value slider does nothing to the selected point, because nothing is listening to it. Dragging the slider should write the new value into the chosen curve point, the way it does in the real scene. Then the curve can be edited through the booted UI, and tests can drive it.

Boot builds the curve panel by hand. It creates the "Value" slider over -100 to 100 and stores it in m_ValueSlider by reflection. Nothing is wired to the slider's onValueChanged, so changing it never reaches the curve. The translate and scale sliders are created the same way, but their values are probably only read when the arrow buttons fire, so they don't need listeners. The value slider is different: the curve has to react every time it moves. I'll keep the SettingsSlider in a local, add a listener that calls curve.OnValueSliderChanged, and then store it. The handler reads the slider itself, so the argument it gets is just a placeholder 0 rather than the slider's value.

I still need to check that OnValueSliderChanged is public and behaves sensibly when no point is selected. The workbench tests now go through the boot's dialogs and the shipped Heli, so a test should select a point, move the slider, and check that the point's value changed.